When a query parameter has a null value, the debug log line that records each added parameter throws before the query runs. The error escapes the try blocks, so it is not reported with their messages. Null parameter values should be logged and the query should run normally.

In the loop that builds command parameters, each parameter is created, given its name and value, and added to _comand.Parameters. Then _logger.Debug writes its name, DbType and value. The value is written with newp.Value.ToString(). When param.Value is null, that call throws a NullReferenceException. The comment already notes that this happens outside the try blocks below, so the failure does not get their messages. A null value is a legal parameter, so only the logging line is at fault. Null handling for the parameter itself probably still needs a look elsewhere.

The smallest fix is a null-conditional call, newp.Value?.ToString(). In string concatenation a null simply becomes empty text, so the log reads "com Valor:." and nothing throws. I could write a placeholder such as "null", but that changes the log format for no real gain. The outdated comment goes too. A test should build a parameter set with a null value and check that the command is built and no exception comes from the debug log.